The tile helper's flag is being renamed from "clickable" to "hover", because all it controls is hover styling. Callers still decide click behaviour themselves. The news widget still uses the old argument name. Its headline tile and item tiles need to keep their hover look and click-to-open behaviour under the new name.

The news widget builds two kinds of tiles through Ui.Tile with the named argument clickable: true. One is the rotating headline tile, radius 12 with padding 12,8,12,8. The others are the per-item borders in the list, radius 10 with padding 10,6,10,7. Both already set Cursor to Hand and attach their own click handling. The rotating tile wires MouseLeftButtonUp to OpenCurrent, and it has MouseEnter tracking. So the flag never made anything clickable; it probably only switches on the hover styling. Once the helper's parameter is called hover, the old named argument stops compiling here.

I'll pass hover: true at both call sites and leave the cursor, handlers and margins alone. I'm keeping the named form instead of a bare positional true, so the meaning stays readable and survives later reordering of the helper's parameters. Other widgets that call Ui.Tile with the old name probably need the same rename, so I'll search the project for it. Nothing here is testable without WPF. The checks are that the build succeeds, both tile kinds still highlight on hover, and clicking still opens the item.